The cutscene dialogue code in the CutScene class is noisier than it needs to be. Nearly every dialogue step declares a throwaway local string (s1 through s7, or s in the reply handlers) only to copy it into str on the next line before starting the text animation. This makes the branches longer and harder to scan, and it makes editing or adding a line of dialogue more error-prone. I want these branches tidied so each one sets the dialogue text directly. What players see and hear must not change in any way.

Right now the Update-driven branch chain checks index together with showText. In each dialogue step it clears showText, plays a talking animation on armyCommanderAnimations, and sets str to the line. It then starts StartTextAnimation and stores that coroutine in printCo. The text goes through a local first, s1 for index 0 and so on through s7 for the sergeant's "Come'on!" line. YesSirDialog and RogerDialog do the same thing with a local named s. None of these locals is used again after being copied into str, so they add nothing and each one costs an extra line.

My plan is to assign each string literal straight to str and drop the locals. I could instead pull the lines into an array indexed by index. I'm not doing that because the branches aren't uniform. They switch between PlayTalkingAnimation and PlayTalking2Animation. Some steps, such as index 7, also swap dialogImage.sprite, and index 6 and 8 do other work. A table would need to carry that per-step behaviour too, which is a bigger restructuring than this cleanup calls for. Inlining keeps the branch structure and ordering exactly as they are.

The thing to watch is that behaviour stays identical. Every literal must move over character for character, including the existing quirks "Have I Made myself clear?" and "Come'on! let's begin your first day at the training". Changing wording isn't part of this job. The order of statements within each branch also matters. For index 0 the local was declared before showText was cleared, but that has no side effects, so the visible order stays the same: clear the flag, play the animation, set str, start the coroutine. RogerDialog must keep starting EnableMission after the text coroutine. Nothing outside the class should be affected, since the locals were private to each method. I'll still check that no other code in the file referenced names like s1, though as method-scoped locals they couldn't have been.

For verification, a play-mode test that steps index from 0 through 7 should confirm that str holds the expected text at each step. It should also confirm that the matching animation method was called. YesSirDialog should yield "Yes Sir", and RogerDialog should yield "Roger!" and still kick off the mission coroutine. Running the cutscene manually and comparing it against the current behaviour would cover the rest.